Formula functions convert their arguments to numbers and dates using the workbook's HTML 4 colour setting instead of its 1904 date-system setting. Workbooks that use the 1904 date system can therefore turn dates into the wrong serial numbers. Conversions should follow the workbook's date system.

In SendHelpCard, after a range result is reduced through the state, the argument goes through IsTypeFunction.ReadFile and then IsTypeFunction.Whitespace to become a double. Both calls get ownerWorkbook.Html4Colors as their flag. Judging by the parallel call FlxDateTime.ToOADate(..., Html4Colors) elsewhere, that parameter is the 1904 date-system switch. Passing a colour setting there is plainly wrong: a DateTime argument in a 1904 workbook converts with a four-year offset, or the reverse happens when the colour setting is on. The fix is to pass ownerWorkbook.Dates1904 at both call sites. The #NUM! and #VALUE! logic stays as it is.

The same mistaken argument probably appears across many function evaluators, including ForceRetry callers, TryHandleChar and FlxDateTime.ToOADate. I should search the whole project for Html4Colors passed to conversion helpers and fix every one, not just this file. For tests, I'd evaluate the function with a date argument in a 1904 workbook and in a 1900 workbook and check that the serial numbers differ by the expected offset. I'd also check that toggling the HTML colour setting no longer changes any result.